The shared monster helpers that the Caregiver calls for fear and looping sounds now take more explicit arguments, so the Caregiver has to be brought in line. Its scream must still apply fear and its loop sounds must still switch exactly as they do today.

Today the Caregiver's scream calls FearClientRpc with a value from C.FearOnScream and a 30f duration. LoopClientRpcIfChanged calls LoopClientRpc with just the slot and relies on a default for the second flag. Elsewhere the code already passes false explicitly when it stops the "sob" loop. The shared helpers in TTIMonsterAI (or wherever these RPCs live) are changing so that callers spell out every argument. Leaning on optional parameters in RPC signatures is fragile, and the fear call gains a new flag. I pass false for the scream's fear flag. I believe that keeps the scream acting as it does now, but I still need to check what the flag means in the base class. For the loop I pass true explicitly, on the assumption that true is what the old default was.

While in here, I'm adding a private SetState overload that takes the State enum and forwards (int)s to the existing int-based SetState. Callers like the rampage path then stop casting by hand. The other Caregiver call sites of these RPCs need a look too, so none is left with an outdated argument list. A test should pin two things. A scream still applies FearOnScream for 30 seconds with the same fear behaviour as now. LoopClientRpcIfChanged only sends when the slot actually changes, and starts the loop rather than stopping it.